The tooth thickness that a bevel gear reports at an inner or mid section is wrong whenever the pinion and gear have unequal addenda. Today the outer transverse circular thickness is scaled in proportion to cone distance. That holds only when the whole thickness shrinks with the pitch. The part of the thickness that comes from the addendum difference follows the addenda instead, and they taper with the addendum angles. Section thicknesses, and the normal and chordal thicknesses built on them, should agree with the AGMA 2005 thickness definition at every cone distance. Checks and drawings depend on them.

At present QOCT returns FOCT times A over the outer cone distance, and the outer cone distance comes from JEL / (2 sin GQL). KOCT multiplies that by the cosine of the spiral angle at the section, and the chordal values are built on top of it. The proportional scaling treats every term of the AGMA 2005 thickness as if it shrank with the pitch. Half the circular pitch, the thickness factor times the module, and the backlash share do scale with A / Ao. The term (own addendum − mate's addendum) · tan αn / cos βm does not. The addenda follow LOCT, which tapers with the addendum angle, so the section addendum is not a simple proportion of the outer one. With equal addenda the term is zero and the old formula is exact. With long-and-short addendum designs it is off.

My plan is to split FOCT into its two parts. I subtract the outer addendum difference, SDL − EPGT.SDL, times tan αn / cos βm. I scale the remainder by A / Ao. Then I add back the section addendum difference, LOCT(A) − EPGT.LOCT(A), times the same factor. This keeps FOCT as the single source of the outer thickness, so I need not rebuild the backlash and thickness-factor terms at each section. It also reduces exactly to the old result when the addenda are equal. The normal pressure angle comes from ((JVU)QTGT).NWO, and βm is taken as KDL. The factor uses the mean spiral angle throughout, as the AGMA expression does, not the local EUL. The cast assumes the tooth form is always a JVU, and that still needs a look.

A test should pin down three things. At A = Ao, QOCT must equal FOCT. With equal addenda, it must match the old proportional result. For a pinion and gear pair with unequal addenda, the two section thicknesses plus backlash should add up to the section circular pitch, scaled accordingly.